Several client UI controls assign a value to a local variable only to return it on the very next line, for example when fetching a model's small image or its context menu. This adds noise and makes these short methods harder to read. The methods should return the value directly, with unchanged behaviour.

In the cube control, the image method fills lResourceName through SgClModelUITools.ModelUITools.GetModelSmallImageResourceName, then stores lResManager.GetImage(lResourceName) in lModelImage and returns that. The context menu method does the same: when the first selected item is an SgModel, it builds an lMenu from GetContextMenuForModel and returns it. Neither temporary is used anywhere else, so I can return the call results directly. Both calls run in the same order with the same arguments, and the null return for a non-model selection stays as it is. The leftover "ChartView16" assignment that gets overwritten is also redundant, but I am leaving it for now so this stays a pure inline cleanup.

A sibling control has the same pattern with lImage, so I am fixing it the same way. Other controls probably repeat it and are worth a look. No test is really needed. A check that the returned image and menu match what the helpers produce would cover it.